ColorCorrectionNode and the Mask effect class carry explanatory comments that are dense, hard to follow and tied closely to implementation details that may drift from the code. The goal is to drop these comments so the classes read cleanly, with no change in behaviour.

ColorCorrectionNode has a summary that packs several ideas into one run-on sentence. It covers the render states' effect, which may be a saturation, a vertex colour fade or null. It covers the ColorCorrectionModel whose world values are worked out on each update. It also says that a saturating effect takes the world saturation as its scale. ParentCorrection has an inline note saying it returns the nearest colour-corrected ancestor's model, or null when there is none. The Mask effect class has a similar summary about drawing through a mask texture and about InterfaceMask's bit in EffectFactory.CreateEffect. Each of these restates mechanics the code already expresses. They would silently go stale if the update or lookup logic changed.

I could reword them more clearly, but that keeps the same drift risk. The method names and the loop over Parent already say enough, so I am removing them outright. In Mask I leave the separate comment on the InterfaceMask value alone. Nothing executable changes, so existing tests should pass unchanged and no new test is needed. I still need to check whether the build treats missing XML documentation on public types as a warning or an error. If it does, the build settings need a look too.